In the Tutorials code, the method that places a tutorial sprite creates its GameObject under the name `textObj`. It is really an image holder with an Image component. That misleads anyone reading or copying the tutorial helpers. The variable should be named for what it holds, and behaviour must not change.

The helper makes a new GameObject and parents it to `Instance.tutorialContainer.transform`. It adds a RectTransform with anchors from `getPerfectPosition`, then adds a `UnityEngine.UI.Image` with the given sprite and `preserveAspect` set from `proportional`. The local holding that object is called `textObj`, probably carried over from a text-creating helper. Nothing about this object involves text. I'll rename it to `imageObj` and update its four uses: the constructor, the parent assignment and both `AddComponent` calls. The local names `trans` and `img` already fit, so I'll leave them alone.

This is a purely local rename. There are no callers or serialized fields to update, and no runtime effect, since the GameObject itself is never given a name. Similar naming cleanups are happening elsewhere in the project at the same time. I'll check that the file compiles and that no stray `textObj` reference is left in this method. A tutorial screen with an image should still render the same.